Our model classes' Association attributes still set Relationship, IsBackReference, KeyName and BackReferenceName. The mapping library we build against probably treats these as obsolete, so they cause build warnings or errors. The models should compile cleanly, and every navigation should load exactly as it does today.

On LocationType, both back-reference collections, Locations and PatrolHourlyPoints, declare Relationship=Relationship.OneToMany and IsBackReference=true. Elsewhere the many-to-one side, such as JobType.Media and JobType.QxColour, adds KeyName and BackReferenceName. The join itself comes only from ThisKey, OtherKey and CanBeNull, so I think the other properties are leftover descriptive metadata. The plan is to drop them and keep those three. CanBeNull=true stays, so the join type should not change. The FK names remain in the summary comments as documentation. So does the note that the collection stays null unless loaded explicitly.

I could suppress the warnings with pragmas, but that hides the problem rather than removing it. Regenerating the models from the database would also work, but it causes far more churn and could overwrite hand-written comments. The same pattern appears in Location, JobType, SubLocation and more models, so I'll search the whole project for any remaining uses. I also need to check whether anything reads these properties by reflection. A test should load LocationType with LoadWith on Locations and PatrolHourlyPoints and confirm the rows match the foreign keys. It should also confirm both collections stay null without LoadWith.